When a Twitter API request fails with an HTTP error such as 401, 404 or 503, the OAuth request methods catch the WebException and record a status code. They never release the response that came with the error. Those connections stay occupied, and after a few failures later requests can stall or time out. Error responses should be released just as successful ones are, so that repeated API errors do not starve the connection pool.

Each of the five request methods in this OAuth class has the same catch block for WebException. It switches on _e.Status, maps cancellation, receive failure, name resolution failure, connect failure and timeout to fixed codes, and in the default case takes the HTTP status from _e.Response when that is an HttpWebResponse, otherwise 0. After that, the exception's Response object is dropped without being closed. An HttpWebResponse that is never closed keeps its underlying connection checked out until the garbage collector finalizes it. The per-host connection limit is small, so a run of error replies can probably block later requests.

The fix is to close _e.Response after the switch, guarded by a null check, because for connect failures, name resolution failures and timeouts there is often no response. I am putting the close after the switch and not wrapping the switch in a using block. Here the switch uses break and only sets _statuscode, so control always reaches the line after it. The other Twitter class returns straight from its switch, and there a using block is the natural fit. The UserStream loop needs the same close before it retries. A test should force an HTTP error response several times in a row, then check that a later request still completes. It should also check that the status code is still read correctly, since it is taken before the response is closed.